The serializer no longer compiles. PBMessageSerializer is split across several partial files, and more than one of them declares its own private AddCommandRange helper, so the compiler rejects the duplicate members. The class needs to build again, and the set of accepted command codes must stay exactly as it is now.

In this file, the command-set builder calls AddCommandRange, and the file also defines that helper: an inclusive loop that adds every value from first to last. Other partial files of PBMessageSerializer declare a helper with the same signature. One file declares the class without partial and has its own known-command set. C# does not allow the same member signature twice in one class, so each copy has to go except one. Renaming each copy would also compile, but it would keep several copies that are already drifting apart, even in their comments.

I am removing this file's copy. The builder above still calls AddCommandRange, so I need to confirm that exactly one definition remains in the class, with the same inclusive behaviour: first greater than last adds nothing. A test should check that the class compiles and that both ends of a range, such as 30001 and 30050, are in the set.